The test class AslMessagesTests and the example's command class each declare the same seven P/Invoke entries into ClaRTL90.dll and ClaASL90.dll: ShowMessage, ShowMessageWithButtons, SelectFile, ReportAppletError, ReadOption, WriteOption and CountOptions. The two copies can drift apart when a signature changes. The declarations should live in one place that both the example and its tests use, as they already share the dialog-answering code.

Today the tests and the example commands each carry an identical block of seven private static extern declarations. These are the runtime entries a native applet would call. If one copy's marshalling changes, for example the byte[] icon or the ref int index of SelectFile, the tests could end up exercising a different signature from the example. The test file already borrows DialogAnswer from the example, so pulling these entries in as well fits the existing pattern.

I'll put them in one static class, Applet, as public externs with the same signatures, and import it with using static Applet in both files. That way the existing call sites stay as they are, with no qualifying prefix needed. The header comments in both files should point to Applet instead of naming the native stubs or repeating the list. I still need to check that the test project compiles the example's source so it can see Applet. I also need to check whether the System.Runtime.InteropServices imports are still needed in both files. The tests themselves don't change behaviour; they should still pass with the calls unchanged.